Tidy up the confirmation dialog for sending contacts to the recycle bin. The constructor's first parameter has a vague name, and the cancel-instruction message is built with a format call that passes an argument it never uses. This is misleading to readers and trips analyzer warnings. Behaviour should stay the same.

The ConfirmSendToRecycleBin constructor takes an ActApplication parameter called value and stores it in this.application. The name says nothing about what the parameter is, so I'm renaming it to application and assigning this.application = application. The this. qualifier already separates the field from the parameter. Named-argument callers would break, but positional callers won't notice. I still need to check whether any caller passes value: by name.

In the message-building code, line3 goes through string.Format with the current contact list count, but its text has no {0} placeholder. The argument is ignored, which implies the sentence should include a count when it doesn't. I'll make it a plain literal and leave the text unchanged rather than add a placeholder, because the count already appears in line2. The dialog text should come out identical. A test could build the dialog and check that the cancel sentence is unchanged.